When I pick the custom curve (type 12) in this sensor form, the chart no longer shows the curve I drew and confirmed with OK. Later preset picks and chart edits also stop reaching the form's view model. Selecting the custom type should keep working on the form's own data, so the custom curve survives and is what the chart displays.

Right now `swap` starts as `ViewModel`. In the combo subscription, case (decimal)12 reassigns it to `Utils.DeepCopyByReflection((VM_FPSS7950)CommonData.CurrentVM)`. From then on, every later preset write and the chart button work on that detached copy, not on `ViewModel`. The custom curve the chart dialog wrote into the view model on OK is probably lost from view: reopening the chart reads the copy, and later presets never reach the bound model. The fix is for case 12 to write no preset and leave `swap` as `ViewModel`. I considered a defensive reset of `swap = ViewModel` before the switch, as the GEC6500 form does. It isn't needed here because nothing else repoints `swap`. The 7960 and 7920 forms have the same pattern in case 9 and case 12, so they get the same treatment.

Values without a case should still leave every point unchanged. Button enabling stays the same: only 11 disables it, and 12 still enables it. A test should select 12 after a chart OK and check that the chart opens on the custom curve. It should also check that a later preset writes into `ViewModel` itself.